CNRMultiplayerManager.mInstance, like the static instance field on several other managers and directors, is never assigned. Code that reaches the manager through it gets null. The field should point to the live component while it exists and be cleared once that object is destroyed.

CNRMultiplayerManager declares a public static mInstance but nothing in the class sets it. Anything calling CNRMultiplayerManager.mInstance therefore probably hits a null reference. The same pattern appears in Game, CRMultiplayerManager, CRPlayer, the UI directors and the single-mode managers, so I'm fixing them all the same way. I'm assigning the field in Awake, which runs before any other script's Start. Start or Update would leave a window where other components read null.

Clearing in OnDestroy matters because a static field outlives scene loads. Without clearing, it would keep a destroyed object that Unity treats as null but that is still referenced. I guard the clear with mInstance == this, so an old instance being destroyed after a new one has woken does not wipe the new reference. I'm not adding DontDestroyOnLoad or duplicate-killing logic, since nothing suggests these are meant to persist. A test should load the scene, assert mInstance equals the component, then unload it and assert the field is null.